Two methods in the download code each build an assembler object from `AssembleCompiler.AsmCompiler` and store it in a local named `csaasm`. That name is cryptic: a reader cannot tell from it what the object is. One method compiles a program object and the other compiles a statement string. I would like the local in both to have a plain, descriptive name, so the listing-and-binary building code reads clearly. Nothing about behaviour, the listing text or the downloaded bytes should change.

Both methods do the same thing. The first compiles `_program.CompileToString()` and the second compiles `statement`, which may have been prefixed with a NOP/JUMP INTR preamble. Each creates an `AsmCompiler`, copies its `Source` into `_strCompile` and its `Binary` into `_binary`, and appends a length header. Each then walks `Binary` with an enumerator to build the byte listing in rows. The local holding the assembler is called `csaasm` in both places. What that abbreviation stands for is unclear, and it slows down anyone reading these blocks.

I will rename the local to `compiler` in both methods. That word says exactly what the object is, and it fits the type name `AsmCompiler`. I considered pulling the shared listing code into a helper, since the two blocks are nearly identical. That would be a larger change with more room for behaviour drift, and the request is only about readability of the name. So I am keeping this a pure rename.

Each local is declared inside its own method, so the rename stays within that method. Every use goes with it: the constructor assignment, the reads of `Source` and `Binary`, and the `GetEnumerator()` call. I need to confirm no other local or field in those scopes is already called `compiler`, or the rename would shadow it or fail to compile. A build is the main check. A test comparing `_strCompile` and `_binary` for a sample program before and after would pin down that the output is unchanged.